A manual read/write press in the main form still toggles the activity light and reads the timeout status once, but it also resets the worker loop's timer counter to 0. After that the loop runs on without sleeping. A manual press should trigger that one status refresh and leave the loop's normal pacing alone.

Today, when eventReadWriteManual is set, the worker thread clears it and sets MainThreadTimerMS to 0. The reason is that the next GUIStatusRefresh sees 0 % 500 == 0, toggles the activity light and reads the timeout status. Moving the counter backwards is the problem: the loop then runs on without sleeping instead of keeping its pace. The loop's sleep logic probably measures against this counter, and the periodic sub-panel tasks likely read it too, so I want to check how the loop sleeps before I rely on that. My fix moves the counter forward to the next multiple of 500, using (500 - MainThreadTimerMS % 500) % 500. The % 500 check still fires exactly once, and the loop sleeps the time it skipped. If the counter is already a multiple of 500, the outer modulo makes the step zero and the refresh still happens.

I also need to check the counter's type for wraparound near its limit. Separately, the module selector callback is now built as a plain CallbackFunction instead of DT_ModuleSelector.CallbackFunction, so that delegate's declaration has to live where FormMain can reach it. A test should confirm three things after a manual press: the counter never decreases, it is a multiple of 500, and the activity light toggles exactly once.